Report scripts that set up sorting and subtotals cast every `Tabl(...)` result to `object[]` before storing it in `TOrder` or `TKumul`. The cast is repeated in each report, and in this budget report it appears twice in every branch of the `n0` switch. It clutters the code and hides that these values are already the arrays `SqlSorti` expects. Report authors should be able to assign `Tabl(...)` straight to `TOrder` and `TKumul`. Every report must still compile and produce the same sort order and subtotal levels as it does today.

Today each branch of the `n0` switch, cases 8 down to 1, builds `TOrder` from one `Tabl` call and `TKumul` from a `Tabl` call with one to eight integers. It casts both to `object[]` and passes them to `SqlSorti` with the matching table name t1 to t8. The other reports do the same with `Tabl(0)`, a single number, or two numbers. Some use `this.Tabl`, one uses `Tabl((int)(0))`, and one casts to `Object[]`. The casts only restate a type. They probably exist because `Tabl` was once less precisely typed. I expect the helper's signature now lets these integer calls assign cleanly, but I still need to confirm that where `Tabl` and the `TOrder`/`TKumul` fields are declared.

The fix is to drop the casts at the assignment sites and leave everything else alone. The arguments, the case structure, the comments and the `SqlSorti` calls stay exactly as they are. Changing the field types or adding a wrapper would touch every report a second time for no gain. I won't add a new helper, because report authors already know `Tabl`.

Some casts should stay. `tMarza` and `tMarza1` use `Tabl` with `decimal.Zero` arguments, and `TK` comes from `ReadFieldPanel`. Neither goes through the same integer path, so I'll keep those casts unless I confirm the return type there too. Forms like `this.Tabl(...)` and `Tabl((int)(0))` need the same treatment as the plain calls. Further report files carry the same pattern, so I'll sweep all of them.

A test should compile every report script and check that each `n0` case still sends the same `TOrder` and `TKumul` contents to `SqlSorti`. For example, case 1 should still give eight subtotal entries ending in 0.